When the plugin is destroyed while a surge is still running, the rush loop should stop along with it. Today a run that ends mid-surge never shows the loop being stopped, so the sound can outlive the plugin. The rush loop should last no longer than the plugin.

Today `Host.Main` wraps the host in a `using` block around the input loop. That means the host is disposed before `Object.Destroy(plugin)` runs. Whatever the plugin does on destroy therefore happens after the host is gone. Probably this is why a stop of `parkour_rush` at that point is never heard as an "[audio]" line. I drop the `using` and keep the host alive through the destroy. I do not add a separate stop call in `Main`, because the plugin's own teardown should be what ends the loop. I still need to check that the audio side (`ParkourAudio`) actually stops the rush loop when it is destroyed. I also need to check that nothing relied on the host being disposed there.

The header comment in `AudioTests` should now say the loop lasts as long as a surge or the plugin. A new test uses `Scene.RunExample` to place a beast ahead, walk into it for 30 steps so a surge is running, and end input. It should pin down that the very last output line is "[audio] stop parkour_rush". That shows the stop happens at plugin destruction and not earlier.